Writing the end condition exception to XML has a side effect. When the exception is backbone-only, the write changes the object's Mode from OverrideLeft or OverrideRight to the combined backbone-only value. After a save, Mode reads differently, and a second write or any later logic that checks Mode sees the wrong state. Writing should leave the object's mode unchanged.

When m_bBackboneOnly is set, the write method switches on m_mode.Value. For OverrideLeft it sets m_mode.Value to BackboneOnlyLeftSide, and for OverrideRight it sets it to BackboneOnlyRightSide, then writes that value as the "type" attribute. The comment even calls this out. The mutation is the bug: after the first write, m_mode is no longer an override value. A second write then falls through to the default branch instead of mapping the value again, and any caller reading Mode sees a value the constructor never sets up.

The written attribute should stay exactly as it is now, so I'll keep the same switch but pass the combined enum name straight to SetAttribute without assigning to m_mode. I'll update the comment to say the XML uses the combined form while Mode keeps the override form. The default branch stays as it is. A test should write a backbone-only OverrideLeft exception twice and check two things: both outputs carry type BackboneOnlyLeftSide, and Mode is still OverrideLeft afterward. The right side needs the same check.